When a poll of the PLC or the server throws, for example because the server or the PLC goes away for a moment, the parser stops polling for good and has to be restarted. It should recover by itself and pick up changes once the connection is back.

Today each timer handler clears PLC_FLAG or PC_FLAG, calls ReadPLCFlags or ReadPCMessages, and then sets the flag again. If either call throws, the line that restores the flag is never reached. Every later tick sees the flag as false and skips the work, so that direction of traffic is dead until the process restarts. I want the flag restored however the call ends, so try/finally around each call fits. I don't want to catch and swallow there. The exception should still surface the way it does now, and the next tick should simply try again. The flag keeps its job of stopping ticks from overlapping.

This only works if the services let failures reach here. Sends that are fire-and-forget async void would crash elsewhere or vanish. So the sends become Tasks that are waited on. A PLC-to-PC change is recorded only after its send succeeds, so it gets retried. PC-to-PLC messages are deleted from the server only after they are written. Access to CURRENT_PLC also needs a lock, since both timers touch it. Tests should pin down three things. A change made while the server is down arrives once it is back. Commands in one batch reach the PLC in order. A command the PLC can't take stays on the server.